The doc comment that describes a parsed difficulty code, percentage overrides keyed by battle range, scenario and unit, sits above the DifficultyField enum instead of the DifficultyRules class it describes. Tooltips and generated docs therefore attach the wrong description. It should document DifficultyRules.

Right now the XML summary "A parsed difficulty code: percentage overrides keyed by battle range, scenario and unit" sits directly above `internal enum DifficultyField`. The enum only lists the tunable fields: BaseHealth, ChosenHealth, BossHealth, the attack variants, ChosenBudget and the shard growth entries. The text really describes `DifficultyRules`, the sealed class that holds the parsed overrides. The class currently has no summary of its own, so IntelliSense shows the class description on the enum and nothing on the class.

The fix is to move the existing summary unchanged so it sits above `DifficultyRules`. I could give the enum its own summary too, but the task is only about putting the existing text in the right place, so I'll leave the enum without one. There is no behaviour change, so nothing needs testing beyond a clean build.